When an AR instrument run ends, failures reported by the accessories' before-end-run and end-run steps are lost, so the run's final fail reason can look clean even though an accessory failed. Also, restoring the pre-test instrument state is skipped whenever a comms error has already happened. The state should always be restored, and every failure should appear in the reported fail reason.

In the end-of-run path, `ActualCommsError.UpdateFailReason` is called with the results of `arAccessories.BeforeEndRun(...)` and `arAccessories.OnEndRun(RunTrail)`, but the return value is thrown away. The same helper's result is assigned back to `errorStatus` when it wraps `ReinstateStateAfterExperiment()`, so it probably returns a merged status rather than changing the one passed in. That means accessory failures never reach `errorStatus`, and so never reach `FailReason`. The fix is to assign the result back to `errorStatus` in both accessory calls, as the reinstate call already does.

The `finally`-style block also restores state only when `usingPreTestState && !errorStatus.IsActualCommsError`. That skips restoring exactly when a comms error has already happened. The comment says we always finish with these so the state is restored, so I drop the comms-error condition. The reinstate attempt may fail again after a comms error, but `UpdateFailReason` should still keep the earlier error; I'd want to check how it ranks an existing comms error against a new one. Tests should cover three things: a failing `BeforeEndRun` or `OnEndRun` shows up in `FailReason`, restoring state runs after a comms error, and the first comms error is kept.